The lockout test in SecurityTests leaves the remembered login user changed after it runs, because its successful login stores "clerk" as the user. Later tests, or the app on that machine, then start with the wrong user. The test should leave that setting as it found it.

The lockout test saves the options, then opens frmLogin several times with a mix of wrong passwords and the good one, "pw". A good login writes "clerk" to the ARIAPP/Login/User setting. Nothing puts the old value back. The user remembered on the machine therefore changes as a side effect of the test. That probably affects any later test or real run that reads that setting to prefill the login.

I'll read the setting with GetSetting before the loop, defaulting to "admin", and write it back with SaveSetting once frmMain is hidden. I won't use DeleteSetting, because that would throw away a value someone really had stored. One edge case: if nothing was stored before, restoring writes "admin" rather than leaving the setting absent. The restore runs before the CollectionAssert, so a failing assertion doesn't skip it. The assertion on the message box texts stays exactly as it is.